When the game stops on a won journey's result while a scout is still pending, the next login asks "Your quest has ended. Go back to it?". Accepting it should bring the player back to that scout offer, but today it sends them to the area map, so the scout is lost.

In ProcessBase, the table that maps each resume kind to a process sends PARADE to PROCESS_ID_AREA_MAP, the same target as GUEST. So a player who accepts the login prompt after a quest has ended lands on the map, and the offered monsters never come back. The ended quest's resume should instead go to the scout process, which I'll call ScoutResumeProcess, so PARADE should map to PROCESS_ID_SCOUT. I'll add a comment there saying it is the scout of a finished quest. GUEST keeps its area map mapping.

Changing the constant alone probably isn't enough. The scout process has to rebuild its list from saved state instead of the live battle result, and I still need to check how the login's resume type 3 reaches PARADE. The test should win a journey that leaves m_bScout set, then start a fresh run on the same saves, accept btn1, and check that ScoutResumeProcess appears with BlueJellyLv１ and BatWingLv１ listed.